When the DNS filter updates, it waits for dnscrypt-proxy to become active before it can finish. If the proxy has been stopped, for example after a version mismatch, the update hangs forever and the DoH status never turns Active. A stopped proxy should be brought back up, and if that fails the update should end with an error instead of hanging.

Today `WaitService` only polls `DNSCryptProxyController.IsServiceActive()` with a one-second `Task.Delay` and has no timeout. The comment above the loop already admits the problem: with no timeout, a service that never becomes active leaves the update stuck, and `DohMonitor.Status` is never set to Active. A proxy that has been deliberately stopped, for instance by the version-mismatch path, will not come back by itself, so waiting alone cannot succeed.

Adding a timeout would only turn the hang into a slow failure for a service nobody is starting. Instead, when the service is not active, I call `StartService` with `GetDnscryptProxyExePath()` and the `dnscrypt-proxy.toml` in `dnsFilterDirectory`, and treat any non-zero return as failure. A failure throws `InvalidOperationException`, so the caller's error handling ends the update. The polling loop stays for the case where a start succeeds but activation takes a moment. Tests should check three cases: a stopped service gets started and the wait completes; a failed start throws rather than hangs; an already active service is not restarted.